On a property-bar form, setting MinWidth or MinHeight changes the host window's plain width or height rather than its minimum. Reading the property back then does not return the value just set. Setting either property should change the host's minimum size and read back consistently.

Today the form's MinWidth and MinHeight setters pass hostWnd.GetUiObject() to ExternalMethods.BaseControl_set_width and BaseControl_set_height. That sets the host's actual size, while the getters report the minimum. HostWnd has an internal `new` GetUiObject only to hand out the native handle as an IntPtr for those calls. I could look for a native min-size entry point that takes a handle. But HostWnd already exposes MinWidth and MinHeight, so the setters should assign those and keep the existing GC.KeepAlive calls. The IntPtr override and its doc sentence then have nothing left to serve, and I drop them. Other callers of HostWnd.GetUiObject still need a look in case they rely on the IntPtr shape.

Nearby, Dispose(false) calls base.Finalize() explicitly. The runtime already runs the base finalizer, so that call comes out. The tab bar's OnAfterChildrenMoved also moves only one entry when count is above 1. It should move the whole range, and the tab test should move a block of two tabs. For the sizing fix, a test should set MinWidth and MinHeight and assert that the getters return those values.